The frozen-versus-live rate check in the planet-freeze tests is hard to follow. Its helper runs the simulation itself, always compares against Helios, and hands the live planet's numbers back through an out parameter alongside a four-field tuple built from a nested local function. Anyone reading the test cannot see where the ticks happen or how the two planets are measured. I want this test rewritten so the snapshot, the 1200-tick run and the comparison are all visible in the test body. It must keep the same measurements and the same tolerances.

Today the Rates helper does three jobs. It reads a planet's production statistics through a nested Totals function: ore produced, ore consumed, ingots produced, and the ore count in the planet's station. It snapshots both the named planet and the hard-coded "Helios". Then it calls Host.Run(ticks) and returns the differences, with the planet's returned as a named tuple and Helios's through an out tuple. The test reads as one call, Rates("Aurora", 1200, out var live). That hides the fact that the simulation advances inside an assertion helper, and it ties the helper to Helios.

I want to shrink the helper to a plain snapshot. Totals(planet) returns a long array of the same four numbers in the same order. The test then takes snapshots of Aurora and Helios, runs Host.Run(1200), takes them again, and subtracts element-wise with Zip. An array fits better than a tuple here because the four values get identical treatment: each is a delta compared with a symmetric slack. A loop over a slack array of 4, 4, 2 and 4 expresses that directly, and a comment above it records which index is which. I could keep the tuple and only hoist Host.Run out of the helper. But then the subtraction would still need four hand-written lines, and the four near-identical InRange calls would stay.

The bounds must come through unchanged. Live ore made stays in 38 to 42. Frozen ore made and ore used stay within 4 of live, ingots made within 2, and stored ore within 4. Both planets have to be snapshotted before the same run and read after it, just as before, so the two deltas cover the same ticks. The Mode assertion on Aurora stays after the run. One cost is that a failing InRange inside the loop no longer names the quantity, only the values. Since the comment documents the order, I accept that. Zip and ToArray need System.Linq, so I still need to check that the file already imports it. Nothing outside this test class uses Rates, since it is private, so no other callers need changing.

No new test is needed. The existing test has to keep passing with the same tolerances, and that passing is the proof the refactor preserved behaviour.